Client code still refers to the old flat namespaces: CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon.Proxy, and the lower-case carpa.client.controls. The shared client and server code is now organised under the dotted CarpaClient and CarpaServer.Common hierarchies. References to the old names need to point to the new ones so the finance report and related bill forms build and resolve types consistently. The drill-down permission check on the detail ledger must behave exactly as it does today.

This finance report file imports carpa.client.controls, CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Its drill-down handler fully qualifies the permission check as CarpaClientCommon.Common.LimitUtils.Limit(1420, OperatorLimit.Browse, 1). Because the shared code now lives under CarpaClient, CarpaClient.Common, CarpaClient.Controls and CarpaServer.Common.Proxy, the old names no longer match. The fix is to rewrite each using directive and the qualified LimitUtils call to the new names. The arguments stay the same, so rights 1420 and Browse are still required, the early return still happens, and the empty-ftypeid and fdlyflag "0" checks are untouched.

I keep the explicit namespace on LimitUtils rather than relying on imports. Because the file sits inside CarpaClient.Report.finance, there is probably another LimitUtils type that could make an unqualified call ambiguous. One side effect is that using CarpaClient.Common now appears twice; that is probably only a compiler warning, but I should check it. The same rename runs across the bill, report-page and VipGift files. One of those still imports CarpaClientCommon.DataComm, which needs a separate look. A build of the whole solution, plus a test that drilling down without right 1420 still returns early, would pin the change down.